Naming an active item that has only one link, or no link at all, throws a null reference when its display name is built. Spells and prayers, as well as ordinary active items, should still get a clean name. Missing links should leave no stray spaces, and the item must not crash.

The name builder for active items assumes both `itemData.PrimaryLink` and `itemData.SecondaryLink` exist. For spells and prayers it combines both link names and then appends a space and the base name. For other items it combines the primary link name with the base name and appends a space and the secondary name. If either link is null, dereferencing `.Name` throws. Even if it didn't, the hard-coded " " would leave doubled or trailing spaces whenever a part is missing.

I'll guard each link with a null check and pass null for the missing name. `NameFormatter.Combine` probably already skips null or empty parts, but that needs a look. For spells, I nest `Combine` instead of using manual concatenation, so an absent link doesn't cause a leading space. For the other branch, I prefix the space only when `SecondaryLink` is present. A test should cover the four combinations of present and missing links in both branches, checking that there is no exception and no leading, trailing or double spaces.